The report exports in this controller build their PDF (iTextSharp) and Excel (ClosedXML) files by hand, separately from the rest of the application. Other documents are being moved onto one shared report writer, so these exports drift in layout and behaviour and every fix has to be made in several places. I want this controller's PDF and Excel reports produced by the shared writer, so all reports look and behave alike. The methods should still return false, not throw, when a file cannot be written.

Right now `escribirPdf` opens a landscape Letter `Document`, adds the title as a paragraph, and fills a `PdfPTable` with `ENCABEZADOS` followed by the flattened rows, turning null cells into empty strings. `escribirXls` creates an `XLWorkbook` with a "Reporte" sheet, puts the title in cell (1,1), and inserts the headings and rows from row 2. Each method has its own try/catch that returns false. The other document writers in the project are moving to `FaseII.Reporte.pdf`, so this file would be the last holdout with its own iText and ClosedXML code and its own using directives.

I'll have both methods call `FaseII.Reporte.pdf` and `FaseII.Reporte.xlsx`. I'll pass an empty `datos` array for the PDF, since these reports have no header lines beyond the title. The shared try/catch goes into one small helper that takes an `Action`, so the return-false contract is written once and still covers the call to `filas()`. The rows are `List<string[]>`, which fits `IEnumerable<object[]>` through covariance, and `Reporte.pdf` already turns null cells into empty strings. I'm probably relying on an existing `Reporte.xlsx`. I still need to check its signature, and whether it keeps the title in the first row with headings and rows beneath, since the summary comment promises that. Adding the optional `totales` parameter to `Reporte.pdf` doesn't affect this file.

Page orientation and fonts will now follow the shared writer, so the landscape layout may change. A test should confirm that both exports still produce files with the title, the headings and every row. It should also confirm that an unwritable path returns false rather than throwing.